The rig, HUD and app test helpers each keep their own copy of the same plumbing. That plumbing is the log capture, the "run frames until a condition" loop with its timeout, and in two of them the copying and editing of the sample content. The copies have already drifted: the rig version waits 20 seconds by default with a one-millisecond sleep, while the others wait 30. A timeout says only "timed out" and gives no scene or logs. I want one shared set of these steps for all test groups, with timeouts that explain where the test was stuck.

Today the rig helper keeps a `logs` list that it fills from `Application.logMessageReceived`. Its own `Until` asserts that the elapsed time is under a limit (20 seconds by default), steps the engine and sleeps 1 ms. `NoExceptions` scans the logs for lines starting with "Exception". `StartScene` waits up to 30 seconds for "Load Scene finished". The HUD and app helpers repeat the same loop with small variations. Each of the three registers its own log handler. The duplication is why they disagree on defaults and on the failure message.

I'm moving this into one common test class that all groups use. It will have a single `Watch` that records every log and also keeps exceptions in their own list. It will have a single `Until` with a 30-second default that reports the active scene and the last logs on timeout. It will also have the scene and opened-media-scene waits and content copying. I'm adding a lock around the log list because downloads and requests run on threads. That way, building the timeout message can't race with a handler adding to the list.

In this file, `Start` calls `Watch` after boot and uses the shared `Until`, and `StartScene` relies on its default, which stays at 30 seconds. `NoExceptions` goes away, so rig tests that called it need a look; they should probably check the shared `exceptions` list instead. Every call to `Rig.Until` or `Rig.logs` elsewhere must be updated. One behaviour change: the rig's first wait now runs up to 30 seconds, not 20. Tests should confirm that the rig start still reaches the active camera and the loaded scene, and that an exception during play still fails the test.